When the module measures power, the scan history log comes out misaligned. Fiber Bragg grating sensors write a value and a level column. Every other sensor writes only one column. Each row ends up shorter than the header expects, so later columns shift under the wrong headings. Non-FBG sensors should fill the level column with the default null value so rows line up.

In the scan history loop over mOpticalSensors, a FiberBraggGratingSensor gets its own formatting path that supplies a Level value. Every other sensor appends just its Current value, or DefaultNullValueAsString, followed by a single tab. The comment even says the other sensors always take one column when power is measured. If the header, which I still need to check, gives a level column to every sensor whenever Module.PowerMeasurementSupported is true, then each non-FBG sensor leaves a column short and everything after it shifts. The simplest fix is to keep the column count the same per sensor. When power measurement is supported, I pick a two-column format string and pass DefaultNullValueAsString as the second argument. When it is not supported, the extra argument is harmless because the one-column format ignores it. I also update the comment to match.

While in this file, the catch block calls string.Format with a concatenated string and no placeholders. If the exception text contains a brace, formatting would throw. I switch it to a real {0} placeholder. A test should log a mix of FBG and plain sensors with power measurement on and off, and check that the field count equals the header count.